When a job holds two points with the same name and the user picks one of them on the map for a Cogo calculation, the Cogo point combo can hand back the other point with that name. The calculation must use exactly the point that was picked.

Point names in a job are not unique. The Cogo pages fill their point combo from the coordinate the map hands over, then read the chosen coordinate back when the selection changes. My guess is that the read-back resolves the combo text by name. With duplicates, that returns whichever "P1" is found first, not the stored one. I want the combo to keep the coordinate it was given and return that same object, or at least its CoordID, instead of searching again by name.

A test should store two "P1" points at different positions, set the combo from the second one, fire the selection change, and check that the CoordID and the E value of 4.0 both match the second point. I still need to check whether other combo users depend on name lookup when a name is typed rather than picked.